Loading a TMX file where a translation unit has no tuv child does not fail cleanly. The reader appears to hang instead of reporting bad content. Such files should be rejected promptly with a BitextParsingException, so callers get a clear error rather than a stalled load.

After ReadToFollowing("tu"), the reader skips forward until it reaches an element named "tuv". That loop's only exit is finding "tuv". When a tu holds just a prop, the reader walks past the end of that tu. If a later tu exists, it would probably take that unit's tuv as its own. If none exists, as when the bad tu is last, it reaches the end of the document, where the name never becomes "tuv". So the loop probably never ends. Checking only the return value of Read or for EOF would stop the hang, but it would still let one unit take another's variants.

So I record the tu's Depth and also stop the loop once the reader is no longer deeper than it. If it has left the tu, I throw a BitextParsingException saying the unit has no "tuv" node. My test writes a file with one valid tu followed by one with only a prop. It expects Load to throw, and it runs the load on a task with a 5000 ms wait so a hang fails the test instead of stalling the suite.